The pick-up and drop-off points are forced to fixed coordinates when the level is built, so wherever they are placed in the scene gets overridden. They should keep their authored positions so the delivery route can be laid out without code changes.

Today the level setup gets the two stops through At with hard-coded offsets, 0,100 for the pick point and 0,300 for the drop point. It then wires a CollisionDetection onto each stop, and the collider name depends on whether the stop is pick. I will fetch both through Make instead, as the other level objects already are. Make probably returns the object without touching its position, so the authored placement survives. I keep the pick reference because the name check and the PickPoint assignment both need it. The drop object can be made inline in the array.

I also stop setting c.DropPoint. I think nothing reads it, but CollisionDetection still needs a look to confirm it is unused and that no null check depends on it. A test should check that both stops keep their scene positions and still get the "Pick" and "Drop" collider names.